The script that clears a mesh collider's physics material is hard to read: nearly every expression is wrapped in casts that do nothing, like a bool cast on CompareTag. I want it written as plain, idiomatic Unity code so it is easy to maintain, with behaviour kept exactly the same.

Right now Start fetches the MeshCollider through GetComponent("MeshCollider") on a gameObject reached via (Component)this. Both remove_m and the floor branch of OnCollisionEnter set the collider's material to a null cast to PhysicMaterial, going through a (Collider) cast. The collision check wraps CompareTag in a bool cast. The log line goes through MonoBehaviour.print and a UnityEngine.Object cast. None of these casts change anything: a MonoBehaviour already is a Component, MeshCollider already is a Collider, and CompareTag already returns bool. I can drop them and call gameObject, print and col.material directly.

I am leaving the string-based GetComponent lookup and its explicit cast alone. Switching to the generic form would be a separate change, and the goal here is identical behaviour. The same cast cleanup probably needs to be made in the sibling scripts too, such as remove_bouncy, game_ended and main_menu. A test should check two things. Touching a collider tagged "floor" clears the material and prints "here it is " plus the object's name. Calling remove_m also clears the material.